A few spots in the QA launcher keep single-use locals that only rename a value used once. One is the required install size, held just long enough to be handed to the chosen-folder check. The extra names make the code longer and no clearer. They should go, with behaviour unchanged.

In the install path, the code fetches a plan to get the manifest and its total size. It stores plan.Manifest.TotalSize in a local named need and passes that to Setup.RootForChosenFolder along with the chosen folder, which is options.MoveTo or else options.InstallDir, and the manifest. The local is read nowhere else. Passing plan.Manifest.TotalSize directly reads just as clearly, and the comment above already says why the plan is fetched. The value stays the same, so the failure message and the null root check behave as before.

The same cleanup goes elsewhere. The retry helper declares wait = 10 only to cap the delay in Math.Min, so the literal goes inline. The stats report hard-codes intervalSeconds as 10; it should probably come from InstallStats.TimelineSeconds so the label matches the timeline's real sampling. That is worth checking. No new tests are needed, though existing ones over folder selection and the retry delay should still pass.